When the analysis window asks the recorder for its data and no recorder answers, or the reply is short or ends early, the window still shows the values from an earlier reply, as though they had just been read. With no matching device at all, the read can also pick the wrong device or fail with an error, and after five failed writes it still waits for a reply. Missing fields should read as not set, not as stale numbers. Nothing should be sent when no matching recorder is listed, and the device should always be closed afterwards.

The synchronous read in useSynchronousOperation starts from getConnectedDevices and walks a fixed 30 entries looking for the VID/PID pair. Two things are wrong there. The returned array replaces the 30-slot one, so if fewer devices are listed, indexing past its end throws. And deviceNumber starts at 0, so when nothing matches, the code quietly uses whatever device sits in slot 0 and talks to it as if it were the recorder.

The reply handling is the bigger problem for users. Pub.ReceiveDataGroup is shared state and is only written when a reply arrives. A reply of 20 bytes or fewer is ignored, so the array keeps what it held before. The same happens if no device answers at all. The first packet fills 1..32 and a second fills 33..64, so a reply that ends after one packet leaves 33..64 holding the previous reply's bytes. The analysis form then shows old numbers with nothing to say they are stale. On top of that, when all five write attempts fail, the loop falls through and still sleeps and reads. If the read throws, myDevice.close() is never reached.

My fix is to put every field into the not-set state first. Setting ReceiveDataGroup[1..64] to "FF" at the very top covers every way out of the method: no device, failed writes, a short reply, a reply that stops after one packet, or an exception. I prefer this to clearing only on some paths, because each new early return would need its own reset and one is easy to forget. I use "FF" rather than null or an empty string because, as I understand it, that is what the fields read as when nothing has set them. Code that joins pairs into four-digit hex probably expects two-character strings too. Whether the analysis form really shows FF fields as blank still needs a look there.

For the device search I loop to Devices.Length, start deviceNumber at -1, and return before the VID/PID lookup on Devices[deviceNumber] when no entry matches. An empty list then ends quietly with the fields not set. After the write loop I check ji == 5. As I read the loop, that value means every attempt failed, and in that case I close the device and return without reading. If the write body can leave the loop some other way with ji at 5, this check would be wrong, so I'll read that body again. The read and the packet loop go inside a try/finally so the device closes even if a read throws. I keep the existing >20 first-reply test, the >10 continuation test and the double 0x7D end marker. GroupLen still resets only when a long enough first reply arrives, and I'm leaving that alone.

One edge case stays open. The packet loop has no upper bound apart from the end marker and the length test. A third packet would write past index 64 if the array is no larger. I'm not touching that here. It needs its own check against the array's declared size.

The test should open the analysis result window twice after filling ReceiveDataGroup with a made-up earlier reply such as "01" in every slot. The first time no recorder answers at all. The second time a recording's reply ends before the analysis fields. In both cases the curve grid rows that hold the analysis values should be empty rather than showing the earlier bytes. The form should also stay open, since a Load that throws would close it and hide the failure.